Steering the ship into a wall should end the game with "Game over!" and the score, whether the wall is the floor built at the start or one generated later. Today this is only checked against a single generated floor, and generated pieces may not behave like the starting floor.

The current test builds the scene with Sine(0, 6), steers down for 30 frames, runs 250 more, and expects a score of 11, on the basis that the ship meets the first generated floor 12.1 units on. That covers only one kind of wall. In TerrainGen, each generated "Plane" object gets a mesh but keeps the default layer. The wall check probably goes by layer, so those planes need to be on the same layer, 8, as the starting floor for the ship to treat every wall the same way. I still need to confirm that the collision code and the starting floor really use layer 8.

I am turning the test into a theory with two cases. With no straight run first, the ship hits the starting floor and the score is 1. After 250 straight frames it is past the first floor's end at 12.1, so the crash is against a generated floor and the score is 16. The input grows to Sine(0, 10) and the tail run drops to 100. Both cases must pin down that Time.timeScale is 0 and that the console shows "Game over!" with the floored score.